The rank hero screen should show a panel for each map, but its prefab is a blank placeholder with nothing under it. The screen counts its panels instead of finding them by name, so it gets none and cannot show uploaded ranks. It should get its panels so the rank jobs can be exercised end to end.

Today CreateObjSync loads the prefab by name, instantiates it, sets its name and adds a _PoolMarker if one is missing. Nothing else happens to the new object. With a blank placeholder prefab, a scene that finds its children by path probably gets them as it asks, since that already works elsewhere. The rank hero scene instead walks the children of "dynamic" by index or count, so it sees an empty object. That needs a check in the scene code. I would rather not change the scene, because it is game logic. So I fix this where objects are made, with a small static table keyed by prefab name that gives a child path and a count. For "rankHero" that is "dynamic" and 10. Reaching each index through Find and GetChild probably makes the placeholder create those children; I need to confirm that the transform really does so.

Prefabs not in the table behave as before. If a listed path cannot be found, Find returns null and creation throws, which at least fails loudly. The count of 10 is fixed and has to cover every map the rank screen shows. The tests should start the rank server, upload scores for a map, open the rank screen and check that the map's panel appears with the uploaded player and score.